Code128 encoding goes wrong when one instance encodes more than one string, and when the input has Latin-1 extended characters. Bytes from earlier strings carry over into later barcodes. Some characters from 224 upward get no extended-character shift. In code set B, one high byte can be emitted twice. Barcodes should scan back to exactly their input.

The encoder appends the ISO-8859-1 bytes of the input to `_srcData` without emptying it first. It also adds a trailing 0 sentinel that the lookahead depends on. So a second call on the same object sees the old bytes and the old sentinel ahead of the new data. I clear `_srcData` before adding anything. That keeps each encode independent, and the sentinel sits right after the current string's bytes.

In the code set A branch, the extended-character check compares against 244 instead of 224. Bytes from 224 up to 243 fall through to the wrong handling. That looks like a typo of 224, so I correct the threshold. In the code set B branch, the `>= 128` block ignores `toContinue`. It can fire for a byte that an earlier check already handled, and it does not mark the byte as handled afterwards. I guard it with `toContinue == false` and set `toContinue = true` at its end, like the other cases. Tests should encode two different strings in a row on one instance and compare each to a fresh encode. They should also round-trip bytes at 224, 243 and 244 in set A, and high bytes in set B, without duplicate shift symbols.